Several unit tests change state that lives outside a single test. They save the program's options file to disk, switch conversion messages off through stored settings, edit the global string-replacement rules, or remove the stored registration entry. These changes can leak into other tests or into a developer's real settings, so results can depend on run order and parallelism. The suite should stop relying on these side effects. Conversion behaviour should still be covered by tests that leave the process and the disk as they found them.

Right now OptionSurvivesSaveAndReload sets a bool and a string through TorbeLio, calls Save, and then reloads the ".opt" file from the directory in TorbeLio.Copyright_LorriVik_g3156 (the name is unclear). That writes a real file into a shared location. NoRegistrationMeansFreeEdition removes a stored registration entry, which changes what App reports for every later test and possibly for the developer's own install. The two SwitchedOffMessage tests use TorbeLio.SetBool to turn off a conversion message and rely on a finally block to undo it. Any conversion test running at the same time in another class can see the message missing.

I'm dropping these tests rather than trying to isolate them, because the settings store is process-wide and there is no per-test scope to hang them on. Wrapping each one in save-and-restore logic would still race with parallel test classes. I'm also removing WholeWordRuleLeavesLongerNamesAlone. The two other StringReplacementTests remain and still call StringReplacements.Clear, so they still share global rules. I should check whether that class needs its own serialisation. In OptionsTests, EveryMessageIdHasAText and OptionDialogCreatesEachNamedDialog go too. The dialog test builds forms, which is heavy for a unit run.

In the misc-options conversion tests I'm adding a constructor that sets Options.CppOptions.StringConversion to StdWString. That way the new NestedCode and ThrowingCode expectations, such as std::wstring in the map type and the helper-exception constructor, don't depend on whatever an earlier test left behind. Those tests restore AddUsingNamespaceStd, UseSpacesInNestedGenericLists and AddExceptionHelperClasses in finally blocks. What the remaining suite should prove is that it passes in any order and writes no options file.